The ad manager does not react when Chartboost asks whether a rewarded video may be shown. Our game cannot approve or block rewarded videos at display time. The manager should take part in that decision, and it should stop doing so when it unsubscribes, so that no dangling handler stays behind.

Right now the subscribe method hooks AdManager into several Chartboost events: didDismissInterstitial, didCloseInterstitial, didDisplayRewardedVideo and a few more. The unsubscribe method mirrors that list. The rewarded-video decision event is not hooked, so Chartboost never asks our code before it displays a rewarded video. I want to subscribe shouldDisplayRewardedVideo in the same place as the other handlers, not wire it up somewhere else. Keeping the subscribe and unsubscribe lists symmetric is the pattern the class already follows. If I add the handler in one and forget the other, a destroyed or disabled manager could still be called.

AdManager needs a shouldDisplayRewardedVideo method whose signature matches the Chartboost delegate. It probably takes a location and returns a bool. That method is part of the same work. I also still need to check how the handler decides its answer. A test should confirm two things: that Chartboost calls the handler before a rewarded video displays, and that it is no longer called after chartboostUnSubscribe runs.